Several test classes copy the same steps to open the report that an Alvovio.exe run saved in an event folder, and to start the app quietly. The copies drift apart and clutter each test's usings. Each test should open a saved report in one shared way.

In this test, after the child Alvovio.exe exits, the code repeats a block that other test files also carry. It calls Program.Start with "/quite" and sets Db.DbFactory from DbFactory.Init. It then builds a ReportFile from the single "*.sdbz" in evt, asserts TryOpenFile and TryCopySdbToTemp, and opens a Db on report.SdbFileInTemp. At least one other test has the same block word for word. The start-and-create-sdb sequence is also copied in several places, sometimes with extra command-line options. I'm moving the saved-report block into QuietReport as OpenSaved(evtDir), which returns the temp database path. I'm also adding a params overload of Start.

Here the Db is then built straight from OpenSaved. That leaves System.Linq and several Alvovio usings with no users here, so they go. The other tests switch to the same helpers. The single-file assumption and the asserts stay the same: Single() still throws if the folder holds zero or several .sdbz files. The existing WinFolders assertions should still pass unchanged, and that is the check that nothing moved.